When a SiticoneTextBox with Animated enabled gains focus, its border should fade into the FocusedState colour, repainting as the fade runs and ending on that colour. There is no test that pins this down, so a regression would go unnoticed.

I want a test proving that an animated text box actually animates its border on focus, not just that it reaches the focused colour once. The plan is to put a SiticoneTextBox with Animated = true and BorderThickness = 3 on a shown form, set FocusedState.BorderColor to blue, count Invalidated events and call Focus. A thick border keeps the sampled pixel well inside the drawn edge. I poll until there have been more than five repaints and the border pixel equals blue. The count shows the fade runs over several frames and is not a single jump. The colour check shows the fade settles on the focused state.

This relies on the existing Poll and BorderPixel helpers in the test class. The repaint bar stays loose because frame counts depend on timing. If the test fails, I probably need to look at the box's animation code, so that each animation tick invalidates the control and the last frame paints the exact target colour.